The grid line patterns in this project's defaults still use the old `EPattern.SimpleLine` name. The line-pattern enums have been moved to one naming scheme, so these defaults should use the standard solid pattern, like the rest of ProjectCore. Otherwise the code may stop building or defaults may drift.

When the defaults are set, the large grid (`_lgridLineP`) and the small grid (`_sgridLineP`) both get `EPattern.SimpleLine`. Width and angle are null and the color is `FlexColor.Gray25`. Elsewhere, pattern members are being moved to one vocabulary. `Continuous`, `SimpleLine`-style names and `Solid6` become `Solid`, `Dashed` becomes `Dashes`, and `NoSolid` becomes `None`. `SimpleLine` is probably gone or deprecated, so I point both grid defaults at `EPattern.Solid`. Both grids are still meant to draw a plain solid line. I keep the color, width, angle, multiplier and divider as they are.

I don't map to a dashed or none value, because the nailboard fallback for a missing shrink grid also moves to `Solid`. These defaults should match it. I still need to check the rest of this file, serializers and saved project files for references to `SimpleLine`. A stored name or number may need a mapping when older files are read. A test should load the defaults and confirm that both grid patterns equal `EPattern.Solid` and the color is still `Gray25`.